The calculation enums use cryptic prefixed names such as stTrace, stRaw, stCmp and csNone, and csNone is what a calculation sets once it has finished, which reads like "nothing happened". Plug-in and test authors need plain names that say what they mean.

Today CVolume declares itself with CalculationTypes.stTrace in its constructor. After PreCalculate copies m_vol.Data[0] into every row of Data, it sets Status to CCalculation.CalculationStatus.csNone to mark success. The same pattern repeats across the Raw calculations: CVol and CTrTime use stRaw, and the child-logging checks exclude stCmp. Since the enum members are being renamed across the project, every calculation must follow or the build breaks. CVolume's type becomes Trace and its finished status becomes Done. CalculationStatus can be written unqualified, which probably works because CVolume derives from CCalculation; that is worth confirming. I could keep the old names as obsolete aliases, but that leaves two spellings for the same meaning, so I rename outright.

The one subtle part is that stRaw folds into Trace for CVol and CTrTime. Any code that filters or groups by type still needs a look for that merge. Test-object types change too, for example toOPC becomes FiringIndicator. A test should pin down that CVolume reports type Trace and group "Raw", and that it ends in Done with each cycle row holding the volume trace.